The test host puts the fake %Temp% and %AppData% in a random system temp subfolder and deletes it when the process exits. That makes it hard to look at what the app wrote after a test run, or after a failure. The host's files should live in a fixed, predictable folder beside the test binaries, and each run should start from an empty one.

Right now TestHost.Directory comes from Directory.CreateTempSubdirectory("host"), so its name changes on every run. A ProcessExit handler then deletes it recursively. That cleanup is the problem: once a run ends, nothing is left to inspect. If ProcessExit doesn't fire, say the runner is killed, the orphaned folders probably pile up in the system temp instead. I'll point Directory at a "host" folder under AppContext.BaseDirectory. That location is stable, easy to find, and stays with the build output.

Because I no longer delete on exit, leftovers from the previous run have to go at startup. During initialization, before the app is built, I'll check whether the folder exists, delete it recursively if it does, and then create it fresh. The Temp and AppData variables keep their trailing separator. A test should confirm that a file written in one run is gone at the start of the next, and that both environment variables resolve to that folder.